Workers carrying produced goods to storage can drop resources into a storage building whose zone rules don't allow them. Storing away has to honor each storage zone's allowed-resource settings, so goods only go into storage that permits them.

Right now StoreAwayActivity checks three things before dumping a produced resource into a target. In the two paths that look at the target's storage content, it checks only that storageContent (or storageContent2) contains the resource key. In the restricted-resource path, it checks only that the resource matches restrictedResource. None of these asks whether the target's zone is configured to accept that resource. So a storage whose key set includes a resource, or that was picked for a restricted resource, still takes goods that its zone settings should turn away. A helper, SatisfiesZoneStorage(target, resource), is what I want to call for that check. I still need to confirm whether it already exists in this class or a base class, or whether I have to write it.

The narrowest fix is to add that zone check to each of the three resource conditions, right next to the existing test. Then the weight and dump amounts are only computed for resources that are allowed. Filtering when the target is chosen might look cleaner. But the check depends on the resource, and a single target can receive several tuples, so checking per resource is the right place. A test should set up a storage zone that excludes one resource and confirm that resource is not dumped there in any of the three paths. Other resources should still be stored as before.